When connecting to or disconnecting from a device fails with an exception, the device stays marked as busy and the shared lock is never given back. Every later connect or disconnect attempt then waits forever. Failures should still reach the caller, but they must leave the device and the lock usable so that later attempts can go ahead.

Both the connect routine and the disconnect routine wait while `device.IsConnectionLocked > 0`, then increment it. They probably also hold `_locker`, taken earlier in each method. They then do the real work: create and set up `device.Conn` on one side, and call `Disconnect` and `UnInitialize` and null out `Conn` and `ConnDevice` on the other. The counter is decremented and the lock released only on the normal path after that block. If any awaited call throws, neither happens. The counter stays above zero, so the polling loop spins forever for that device, and `_locker` stays held for everyone else.

I'll wrap each work block in a try with a catch. The catch decrements `IsConnectionLocked`, releases `_locker`, and rethrows, so the caller still sees the original exception. I'm choosing this over a try/finally because the success path keeps running code after the block (for example clearing `device.qhwSocket`) before it does its own decrement. A finally would need that tail reorganised, and it would risk releasing twice. A test should make `Connect` and `Disconnect` throw in turn, check that the exception propagates, and check that a following call on the same device finishes instead of hanging.